The workshop uploader targets Steam app ID 0 and builds the preview image path with a backslash, so it only finds preview.jpg on Windows. Uploads should go to the game's real app ID, and the optional preview should be picked up on any platform.

In UploaderSubMenuController, SteamAppId is hard-coded to 0u, so anything that uses it points at a placeholder app. The ID is also scattered across the codebase. The mods menu uses a "YOUR_STEAM_APP_ID" string, and SteamStatManager compares callbacks against a literal 1194590ul. I'll give SteamManager.AppID its real value and have the uploader's constant refer to it. The other files should read it too, so there is one source of truth. Since AppID is a const uint, the uploader can keep its own const. The mods menu needs a string, so it has to become a static readonly ToString() instead.

The preview check joins CurrentMod.Path and "\\preview.jpg". On non-Windows systems that builds a filename containing a literal backslash, so File.Exists fails and the preview is silently skipped. Windows also accepts a forward slash, so switching to "/" is the simplest fix. I'd rather not rework it to Path.Combine here. Path.Combine would also handle a trailing separator in CurrentMod.Path, but a doubled slash is harmless. The same backslash literals appear in the save paths, credits, the Creator launch and the stats dump, and those should change the same way. A test should confirm that a mod folder containing preview.jpg gets SetItemPreview called on Linux or macOS, and that a folder without it still uploads.